In the list view items editor, rebuilding the items grid loses track of which item was selected. Setting the grid's data source activates the first row, so the wrong row is shown active and the property grid shows the wrong item. The previously selected item should stay selected and active.

Right now the method builds a new DataView, assigns it to gridItems.DataSource, and only then looks up IndexOfItem(this.selectedItem) to reactivate that row. Binding activates the grid's first row, and that activation probably runs the grid's row-activation handling, which overwrites this.selectedItem with the first row's item. By the time I compute the index, I'm looking up the wrong item. So the reactivated row, and the pgItem.SelectedObject set afterwards, both reflect the first row instead of the user's selection.

The fix is to capture the selected item in a local before binding, look up its index from that local, and when it's found, restore this.selectedItem before setting ActiveRow. The index still matches the item's position because the new view is unsorted. I could instead suppress the activation handler during binding, but that needs a flag threaded through other handlers. A local capture keeps the fix contained. If the item isn't found (index < 0), I leave the field as binding left it. A test should rebuild the grid with a non-first item selected and check that both the active row and the property grid show that item.